The list query for the register/device settings records is broken. The SQL it builds selects columns from joined aliases, such as R.Number, but never joins those tables. It also ignores the filter conditions it assembles, so it fails or returns unfiltered rows. Listing and searching should work, including filtering by register number.

The command builder walks the find fields and builds a where clause. A "RegisterNumber" filter, for example, becomes a condition on R.Number. The final text is then only SET ROWCOUNT, SELECT BASE_SELECT FROM the wrapped table AS A. BASE_SELECT refers to the joined aliases, but LIST_JOIN, the only place this command could get R from, is never appended, and the where text is dropped. So the statement probably errors on the unknown alias, and the filters never apply.

The fix is to put LIST_JOIN and then where right after the FROM clause. That keeps one shared join definition instead of copying join text inline. The ROWCOUNT wrapping stays as it is. I still need to check that where is empty or starts with WHERE when there are no filters. The Get queries for the device settings and AuthPrint records also change so that they select the columns their parsers read, such as Name and LastUpdated. A test should run the list with no filter and with a RegisterNumber filter, and with MaxRecords both zero and positive.